Many source files carry `using` directives for Syncfusion namespaces, and other libraries, that nothing in the file references. This clutters the import lists and hides which files actually depend on which Syncfusion packages. Clear out the unused imports so each file lists only the namespaces it really uses, and make sure the project still builds.

In this CharacterDrawing view file, the import block pulls in Syncfusion.XForms.ProgressBar, Syncfusion.XForms.EffectsView, Syncfusion.RangeSlider.XForms and Syncfusion.XForms.TabView. I believe none of these types are used in the code. The file still needs the Syncfusion.Pdf.Graphics aliases for Pen and Brushes, along with SkiaSharp, Rg.Plugins.Popup, DocumentFormat.OpenXml and Forms9Patch, so all of those stay. The cleanup goes across the codebase, file by file, not as a global rule. Some files keep Syncfusion.ListView.XForms or Syncfusion.XForms.Buttons because they do use them, while other files drop exactly those same namespaces.

The risk is a type or an extension method that resolves only through a namespace I take out. Syncfusion.Data.Extensions and DataSource.Extensions are the main case in the other files. XAML-bound code-behind also needs care. Extension methods and XAML references don't appear as type names in the C# code. So a successful build, and a check that the affected pages still render and that their controls bind, are what confirm nothing relied on the removed imports.